In the gang's red-packet panel, results from the server never reach the panel. The list of packets members sent does not fill in, and taking a share or sending one shows nothing. Players should see the packets, take their share and get the right gold.

The handlers for the ask-red-packet and send-red-packet replies look up the gang panel with the literal string "GangPanel". They then cast it and walk down to the red-packet panel through getMyGangDetailPanel, GetGangHomePanel and GetGangRedpacketPanel. The likely cause is that the panel manager does not key the gang panel by that bare string. If so, the lookup fails even while the panel is open, and the chain throws. BackGCAskRedpacketRet and BackGCSendRedpacketRet then never run. I'll switch both lookups to the shared identifier the rest of the UI probably uses for this panel. Wrapping the chain in null checks would only hide a key that never matches. Other literal-string lookups of this panel in the handler still need a look.

A test should drive the real flow. Two members each send a red packet. The hero opens the gang home, then the red-packet panel's get tab. The test checks each row's sender name, the second row's count label and the remaining-times label. It then takes a share and checks that the hero's gold rises by the packet's money divided by its split count. The taken row should show as already taken, with its count down by one.